Several pages of the Eighth Continent gamebook either strand the player or keep the wrong score. Page 634 does not reliably take the explosives. Page 346 hands over the battery without taking the seismic readings. The mind cost of losing the fight on 515 does not come out as it should. Winning the grille hack on 2167 is not counted. Some states of pages 145, 314 and 317 offer no option at all, and page 582 can give more than one verdict. Every reachable page state should have a way out, and the bookkeeping should match the book.

Page 314 offers the soldier route only when page 291 was visited and the military overcoat is still carried, and likewise for the scientist route with page 290 and the lab coat. The coats are taken away on pages 281 and 282, so a player who put one on and then gave it up matches none of the three options and is stuck. Page 317 has a similar gap: the civilian threat to 321 also requires the seismic readings, so a civilian without them gets nothing. Page 634 removes explosives with a quantity of -1, which probably does not take a bundle as intended. Page 346 adds the battery but never takes the readings it is traded for. Page 2167 adds 2 mind and touches no counter.

I will make 314 depend only on which page was visited, since wearing the coat is what sets the disguise. I will drop the readings requirement from the civilian threat on 317. On 634 the removal quantity becomes 1. On 346 I will add a removal of the seismic readings, and on 2167 an increment of the hacks_won counter. Pages 145, 515 and 582 need fixes in files I still have to check. Page 145 probably needs options that cover the state after 160 and the state after 2145. Page 515 needs its lost-fight mind loss. Page 582 needs conditions that do not overlap, so that both at 3 and graham at 1 picks 475 alone.

The tests should play the route 634, 346, 515 and 2167 while carrying explosives and readings. They should confirm that both items are gone, that mind is 25 - 6 - 4 + 2, and that hacks_won is 1. They should also pin the single option shown in each edge state of 145, 314, 317 and 582.